When an interpreted program is translated to C# source, arithmetic on char, byte, ubyte, short or ushort values comes out typed as int. The interpreter keeps the narrow type, so the generated code can fail to compile or behave differently. The emitted expressions should keep the interpreter's narrow result type.

Today ToSource writes the expression exactly as the interpreter sees it. A binary expression is wrapped in "( ... )", or in "unchecked( ... )" when both operands are literals and its Type is a NumericalType. A unary expression writes a leading space and then the base form. C# promotes operands narrower than int to int, so an expression the interpreter types as byte or short becomes int in the output. Assigning or passing that value then needs a cast that nobody writes. I want one shared helper on the base expression class. It checks whether Type is a NumericalType whose ValueRangeIndex is below ValueRangeIndex.Integer. If so, it writes "( (type) " and returns true, and the caller closes with " )". Putting this once in the base avoids repeating the range test in each subclass.

The unary ToSource calls the helper after its leading space, so the "- -x" separation still holds. The binary ToSource calls it only for a NumericalBinaryOperator. Comparisons and string concatenation keep their own types, and an assignment operator probably must not be cast either. In the binary case the cast sits outside the "unchecked(" wrapper, and the closing becomes " ) )". One edge case is a narrowing cast of a folded constant that overflows. The cast stays outside the unchecked, so C# may still reject a constant that does not fit; this needs a look. Tests should cover byte+byte, short negation, char arithmetic, int arithmetic staying uncast, and comparisons of narrow values staying uncast.